When a secondary quote is built for a route, the check against the first decoder's cached quotes for that route and tradable goes through the wrong accessor on the client context. It should reach the decoder that actually holds that cache, so secondary quotes are built and updated reliably.

Today, when FMsgDecoder is a ClientContext, the code calls context.GetDecoder(1). It casts the result through object to Quote1Decoder and reads its quoteCache. It looks up quoteRouteId and then tradableId, and only builds the secondary quote when both are present. The cached Quote1Message is then changed in place. The hard cast means that if GetDecoder(1) returns something that is not the Quote1Decoder owning this cache, the lookup either misses or throws. The context exposes GetFallbackDecoder. It is probably the accessor that returns the first-level decoder whose cache this path depends on, but I should confirm that against ClientContext.

I'm changing only the accessor. The lookup, the cast and the in-place modification all stay as they are. I am not adding a type check in place of the cast, because that would hide a misconfigured decoder instead of fixing the lookup. Other callers of GetDecoder(1) that expect the Quote1Decoder probably need the same review. A test should register a cached Quote1Message for a route and tradable in the first decoder. It should then check that the secondary quote is built from that cached instance, and that nothing is built when the route or tradable is absent.